The doc comment about shared command values (AppendC and AppendChk both 1, UpdateC and UpdateChk both 45) sits above COMMAND_First, which has nothing to do with it. Readers and tooltips attach it to the wrong constant. It should document the constants it describes. Also tidy the redundant decimal cast in the null-wrapper zero return.

The summary comment explaining that AppendC and AppendChk share the value 1 and that UpdateC and UpdateChk share 45 is attached to COMMAND_First. In C#, an XML doc comment binds to the next declaration, so IntelliSense shows that warning on COMMAND_First (20) and not on the aliased constants. The fix is to move the comment unchanged so it sits directly above COMMAND_AppendC, the first member of the first pair. I could split it and put one note on each pair, but the text speaks of both pairs together and says a switch cannot have a case for each of the pair. One block above AppendC keeps that explanation whole. No values change, so callers are unaffected.

Separately, the null-wrapper branch returns `(decimal) 0`. The method's return type probably already makes the literal 0 convert implicitly to decimal, so the cast is noise. Dropping it leaves behaviour the same, and the result is still decimal zero. Nothing here needs a new test. An existing check that a null wrapper yields 0m would still hold.